The hook that runs an automation for the primary entity no longer builds against the current automation API: it still passes an option to AutomationRunOptions that the options type apparently no longer takes. It needs to build again and keep running the automation, either immediately or as an info task, exactly as before.

Today the hook checks AutomationUtility.CanRunAutomation. If that passes, it calls RunAutomation with new AutomationRunOptions(copyGlobalAttributes: false, createInfoTask: createTaskInsteadOfImmediateExecution) and the primary entity as the single target. It then reports success when result.Type is OperationResultType.Success. The named copyGlobalAttributes argument is probably what breaks the build, because the constructor seems to have dropped that parameter. Other compile fixes in the framework, such as the qualified Paging type and the endpoint method passed as an uppercased string, suggest a wider API update. I'll drop only that argument and keep createInfoTask, so the task-versus-immediate choice stays as it is.

One thing still needs a look. Dropping the argument only keeps today's behaviour if the current options type, by default or by design, no longer copies global attributes. If it still does, this hook's behaviour would change. A test should pin down two things: with createTaskInsteadOfImmediateExecution set, an info task is created rather than the automation running; and the method returns true only for a Success result.